The drainage network class does not build. Several of its fields are declared twice across its partial files. One copy of pits, pipes, pitListByNumber, catchmentFlows and nodeIncomingPipeList carries useful notes: record order for the reader, what each dictionary is keyed by, and when pitListByNumber can be stale. The other copy has none. The class should declare each field once and keep those notes with it. The local used as the downstream element in the drawing routine also has the wrong type for how it is used.

The class is split into partial files, and the file with computeProfiles repeats field declarations that the main file also makes. The repeated set includes counters, pits, pipes, pitListByNumber, rationalCatchments, catchmentFlows, nodeIncomingPipeList and specifiedFlows. VB treats a member declared in two partial parts of one class as a duplicate, so the class cannot compile. The only thing the second copy adds is its XML documentation.

I will keep the declarations in the main file, which sits next to related members such as hasLoop, loops, profilePipes and the pipe dictionaries. I will carry the summaries over word for word and drop the whole block from the computeProfiles file. Moving everything the other way would scatter the field list across two files. I still need to confirm that each other field in that block already has one declaration somewhere in the class. Those are txtsNetworkName and the cbo* settings, networkGUID, exportToEPANET, VGESettings, vgeDepths and vgeSUrfaces. If any does not, it must be kept in one place so nothing goes missing.

In the routine that computes overlaps and then builds text and polylines, dsPit is declared as clsDrainPits. Its later use probably treats it as a pipe, so I will declare it as clsDrainPipes. I still need to check every assignment and member access on it in that routine. The main test is that the project compiles. Reading a saved network should fill pits and pipes as before, and drawing should run through the routine that uses dsPit without a cast error.